When a type's namespace does not begin with the project's default namespace followed by a dot, the code that builds its folder path still trims a prefix off the namespace. The result is a wrong folder, or an exception when the namespace is shorter than the prefix. Only a namespace that truly starts with the default namespace should be trimmed. Others should keep their full name.

At present, if nameNs is not emptied by the earlier branch, the else branch always calls Substring(defaultNamespace.Length + 1). The comment says this relies on IsAvailable making sure the namespace starts with the prefix, but that check is not enough. A namespace like "Company.Application" under the prefix "Company.App" gets cut in the middle of a segment. A namespace shorter than the prefix plus one character makes Substring throw. Any path into this code that skips IsAvailable has the same risk. I'll make the else into an else-if that tests StartsWith(defaultNamespace + "."). Including the dot is what stops partial-segment matches, because "Company.App" then only matches at a segment boundary. The comparison should follow CodeRush.Language.IsCaseSensitive, so that case-insensitive languages like VB still match regardless of case.

If the namespace does not match, nameNs stays as it is and is probably turned into the full dotted path as folders. That seems better than throwing or cutting it wrongly. I'll update the comment so it no longer rests on IsAvailable. Tests should cover four cases: "Company.App.Data.Sql" giving "Data.Sql", "Company.Application" kept whole, a namespace shorter than the prefix not throwing, and the case-insensitive match.